The bulk intake divide step creates the holding company, but the test only checks that the holding exists. It does not check that the holding is hooked up to the garage it owns. Dividing should also link the share, making the holding the garage's parent in the structure, and the test should prove that.

Today the test in BulkIntakeJobTests creates "Garage Bos B.V." through the wizard and confirms the "Bos Holding B.V. → Garage Bos B.V." relation appears in the wizard page. It then asserts only that the divide result contains "1 holding(s) created". That passes even if the holding is created but left unlinked. For the divide to be useful, the created holding has to become the parent of the garage it holds shares in. So the test should demand the fuller message, "1 holding(s) created and 1 share(s) linked".

The message alone could drift from the real data, so I also query the database. I check that a customer named "Garage Bos B.V." exists whose ParentCustomerId points to a customer named "Bos Holding B.V.". Matching by DisplayName is enough here because the test seeds only these names. The divide code itself probably has to change to set the parent and produce that message. The existing status assertion stays as it is.